In real-time mode against a WITSML store, the work curve receives only the trajectory's later stations. With a remote server, only the last station arrives, so the earlier survey stations never reach the curve. The curve should be filled from the first station onward, as the Surcon server path does.

The caller works out FirstID here. For a local server or playback, it starts up to two stations before StationIndex; the comment gives 9→9, 8→7 and 5→3 for ten stations. For a remote server, it sets FirstID to Count - 1. GetRTSurveysFromWITSMLServer then loops from that index to the end of the trajectory. That is why a remote server contributes only one station and a local one only the tail. I am changing the routine to take the value as a LastIndex instead: it loops from 0 up to Math.Min(LastIndex, Count - 1), which matches GetRTSurveysFromSurconServer.

The values computed here can stay as they are, because their meaning flips from a start to an end. Count - 1 now means every station is loaded, and the local case now loads everything up to two before StationIndex. The variable keeps the name FirstID, so the comments are the only record of what it means, and they need rewording. A test should check that a remote store's full trajectory lands on the curve, and that a station repeated at the curve's last MD still replaces that station's angles rather than being added again.